When a promo card's PromoCodeType is not one of the four known values, for example None after a failed parse, mapping the card throws and breaks the whole cache update. Such cards should be shown with a fixed reward instead, so other cards still load.

Today the switch that sets promoCard.RewardType maps FixedAmount and FreeDays to RewardType.Fixed, and FixedAmountDuration and Percentage to RewardType.UpTo. Any other value falls to the default arm, which throws ArgumentOutOfRangeException. The existing comment already notes the consequence: one card with an unexpected type, including None from a failed parse, fails the mapping for the entire cache update. So a single bad record from the backend hides every promo card.

I'll make the default arm return RewardType.Fixed, rather than skipping or filtering the card elsewhere. That keeps the mapping total and local, and Fixed is the plain, non-"up to" display. I'll reword the comment to describe the new fallback. It is still worth checking whether callers catch this exception for any other purpose. A test should map a card with PromoCodeType.None and with an undefined enum value, assert RewardType.Fixed and no exception, and confirm that the four known types keep their current mapping.